Paying interest on a fixed deposit while its receipt is held in custody should be refused, with the standard custody business message. The deposit opening tests don't pin this down. The refusal and its message need to be covered so a regression in the check gets caught.

OpeningScenario creates two FD deposits for one customer (account type 20) and saves them through Accounts.DepositMaster.InsertUpdateRecord. It reads each one back and checks the rate, the maturity amount and the maturity date. It never asks whether interest can be paid on the saved deposit, so the custody rule is untested. I want that check on the freshly read-back record inside the same loop, so each deposit covers it with no extra setup. First, IsValidForInterestPayment(0) should pass. I pass ErrorStr as the failure message so a surprise rejection explains itself.

Next I set ReceiptInCustody to 1 on that same object and expect a refusal. I want ErrorStr to be exactly the CommonResource message Msg0526 followed by a "|" separator. That pins both which message is raised and that it is the only one. I'm assuming ErrorStr joins messages with a trailing "|", which the validation code should confirm. If the validation lacks this custody branch, it needs adding there. The comment above the scenario also needs to mention the new check.